Saving a document with the helpdesk add-in loaded reports every save as canceled, so saves are blocked or flagged as failed even though the module does nothing on save. Saves should go through untouched. Separately, the quick-start window's creation option is vaguely named and should clearly say it opens visible.

OnSaveDocument sets handlingCode to kEventCanceled before its two log lines. That value goes back to the host for every save, before and after alike, because the method never looks at beforeOrAfter. A before-save answer of canceled is probably treated by the host as a veto, which explains saves failing. The module does no work on save, so the honest answer is kEventNotHandled. kEventHandled is not right either, since it claims work the module never does and may skip the default handling. Setting the code first still matters because it is an out parameter, and any logic added later inherits a harmless default.

The quick-start window's startUp flag really means "create visible", and the feedback window already passes false positionally. I am renaming the parameter on the window's Create method, which lives elsewhere, and updating every caller. A test should call OnSaveDocument with both timings and assert kEventNotHandled.